The skirmish campaign's 18-second intro before its message box appears runs short. The mission clock advances on every GUI call, and OnGUI-style code is called several times per frame. The delay should track real elapsed time, advancing once per frame whether or not the box is rendered.

Right now the method bumps mission_time by Time.deltaTime every time it runs. This is per-GUI-call code, and Unity invokes it for each event in a frame: layout, repaint, input. So the same frame's deltaTime gets added two or more times. Nothing is drawn until mission_time reaches 18 and main_gui.RenderGUI is true, so the gate is reached early and by an amount that depends on how many events fire. Mouse movement or key presses make it arrive even sooner.

The simplest fix is to add deltaTime only when Event.current.type is Repaint, which happens once per frame. I still want the clock to run while the box is hidden, so the increment stays before any RenderGUI check. I could move the timer into Update. That would mean splitting the state across methods, whereas this keeps it local. The comment needs rewording. A test should confirm that 18 seconds of frames, with extra input events in them, produce mission_time of about 18.